The web create-job form (108) binds its text boxes to fields of a job object, but the Forms TextBox cannot hold data bindings at all. When the user types into the box and clicks OK, the values never reach the job object. The box should accept bindings of its properties to members of a data source. The form's OK button should then write the typed values back before its click handlers run, so the created job carries what the user entered.

Right now TextBox is a plain Control wrapping an ITextBox GUI. It has no binding collection, so the form has nothing to attach its bindings to. The companion Button change gives the button an IsDataBindingsSubmitControl flag. In PerformClick it walks the parent's Controls and calls SynchronizeDataSourceMembersWithControlMembers(ControlMemberToDataSourceMember) on every IBindable, and only then raises Click. So TextBox has to implement IBindable. I give it a read-only ControlBindingCollection exposed as DataBindings and the IsDataBindingsSubmitControl property that the interface probably requires; I still need to check IBindable's exact members. The syncing goes through TypeDescriptor. For each binding I look up the data source's DataMember and my own PropertyName, then copy in whichever direction is asked. An optional property name limits the copy to one binding.

Some edge cases. If DataMember or PropertyName is misspelled, the descriptor lookup returns null and the copy throws. That is probably better than silently dropping input. Bindings are only written back on the submit click, not on each keystroke, because that is the moment the form relies on. The properties stay non-browsable so the designer leaves them alone. A test should bind Text to a string property on a plain object, set the box's text, and click a submit-flagged button in the same parent. It should check that the object holds the text before the Click handler sees it. It should also check the reverse direction and the property-name filter.